The `Hill` constructor sets up its eight corner vertices by reusing one temporary `vector` variable. It reassigns that variable before filling each array slot, so every vertex takes two lines. This makes the geometry hard to scan. It is also hard to see at a glance which position goes with which index and colour. Each vertex should read as one line showing its slot, position and colour. The rendered hill must look exactly the same.

Right now the constructor allocates `vertices` as an array of eight `VertexPositionColor`. It declares a local `Vector3 vector` at the first base corner, (-5, 0, -5), and then keeps reassigning it before each `vertices[i]` assignment. Slots 0 to 3 are the base corners at y = 0, coloured `Color.OrangeRed`. Slots 4 to 7 are the top corners at y = 3, inset to ±2 and coloured `Color.Maroon`. The temporary variable holds no state that is needed afterwards. `Vector3` is a value type copied into each vertex, so the indirection only adds noise and doubles the line count.

I will build each `Vector3` inline inside the `VertexPositionColor` constructor call, one line per slot. I considered an array initializer for the whole array, and also a loop that computes corners from the sign patterns. Either would shorten the code further, but it would hide the plain index-to-position mapping. The `indices` table that follows relies on that mapping, because it refers to vertices by number. Explicit per-slot assignments keep that link visible. The `new VertexPositionColor[8]` allocation also stays as it is.

The key check is that every coordinate triple and colour lands in the same slot as before. Slot 1 must stay at (5, 0, -5), slot 6 at (-2, 3, 2), and so on. This matters because the `indices` entries, starting with `indices[0] = 0`, depend on that ordering. I should also confirm that `vector` is not used anywhere later in the constructor before dropping it. A test can pin the behaviour by building a `Hill` and asserting each `vertices[i]` position and colour against the eight expected values.